When the success menu reads a stored entry whose rank is out of range (above 9), the "new best time" check disagrees with the later storing logic, which treats that rank as 0. The screen should flag a new best time whenever the run would actually be stored.

Right now entryVisual.r is compared against targetRank to set newBestTime before it gets normalised. The clamp that maps any rank above 9 to 0 runs only further down, just before the "Store" block. So an entry with a garbage rank fails r <= targetRank for newBestTime. A few lines later the same entry, now rank 0, passes r <= targetRank and gets stored. The result can be a stored record with no new-best indication. The fix is to do the proofing once, right after levelTime is worked out, so every check that follows sees the same rank.

I prefer moving the existing statement over adding a second clamp or a local copy. That way there is one place that decides what a valid rank is. I should check that nothing between the two points (the achievement setup and anything else that reads r) depends on seeing the raw value. A test should set up a result whose stored rank is above 9 with a qualifying time, and assert that newBestTime is set and the entry is stored.